Stopping BLE discovery early does not end it cleanly. The detector's 20 s auto-stop timer keeps running after Stop, so it can later cut off a connection scan that has nothing to do with discovery. Our tests hide this by reaching in and stopping the timer themselves. Two more cases need to hold and be covered. A gauge that advertises no serial number should still be listed, with a serial of its own rather than a shared placeholder. A gauge without a battery service should still be identified and installed. The tests should check the real behaviour, with no workarounds.

Right now the test helper Stop reads DeviceDetectorBle from the manager, calls application.Stop(), and then calls EndAutoStop. That helper uses reflection to get the private "_autoStop" System.Timers.Timer and stop it. The dongle-unplug test does the same thing by hand after Install. The doc comment says why: the timer ends discovery 20 s after it starts, even after the detector is removed, and the one BluegigaWorker outlives the application. So the tests are covering for a product fault. DeviceDetectorBle.Stop ends the scan, but it leaves the timer armed, and that timer can later stop a scan started for a connection.

The fix belongs in the detector. Stop should halt _autoStop before InternalStop, so the timer ends with the discovery. Once that is in place, both manual EndAutoStop calls can go, along with the detector lookups done only for them. Stop comes down to application.Stop() and the 1500 ms sleep, which is still there so background disconnections can fail on the closed worker. I'm keeping the doc comment but trimming it to just that reason. I could keep EndAutoStop as a safety net, but that would hide a regression of exactly this bug. Instead, the reflection accessor becomes AutoStop, which only returns the timer so a test can inspect it. In the discovery test, after detector.Stop(), I assert that AutoStop(detector).Enabled is false. The test should fail if Stop ever stops disabling the timer.

Serial numbers are the second gap. When reading the serial-number section throws, the code falls back to "-". Every gauge with no serial then shares that value, which can't identify anything. I'll make the fallback null and let the instrument create its own. The new test expects that made-up serial to parse as a Guid and HasSerialNumber to be false. The instrument code that produces these probably needs a look to confirm that null really ends up there. For the test, I add a "noserial" gauge at its own address with "Serial=" to the discovery scenario. The wait becomes three gauges. Ordering by BluetoothAddress puts it third, at GaugeAddress + 4, after the two already listed. The "other" gauge with a foreign CompanyId and the "silent" one still have to stay out of the list. The existing assertions on listed[1] for the unknown reference stay as they are.

Third, a gauge configured with "BatteryService=0" should still be identified. The new fact sets up such a gauge, runs Install, and checks that the single instrument carries serial "7B0001". That confirms a missing battery service does not break identification during install. A companion test elsewhere covers connecting again and the unreachable case.

Some edge cases I need to cover. The unplug test used to stop the timer before sleeping 2500 ms and removing the COM3 entry. Without that call, it now depends on Install's discovery ending through Stop, so that path has to run detector.Stop. It's worth checking that the viewer-like Install sequence really does. Calling Stop on a timer that was never started has no effect, so stopping twice is harmless.

Other parts of the same effort touch BluegigaWorker. Close now returns when nothing is open, and the data reader starts only after the port and parser exist. InitializeBle becomes awaitable so its failures are caught. These matter because these tests reopen one worker across applications. I'm not relying on anything more from them here.